Every log call across the library passes the same hard-coded logger name, "DEF " with its trailing space. That string is copied at each call site, which makes it easy to mistype and hard to change. Logging should go through the library's default logger without callers naming it each time.

Right now the command-running helper calls Log.GetLogger("DEF ") when it logs the command line before process.Start() and when the input action throws. The same literal is repeated in the packet, connection, server, dispatcher and time-setting code. The trailing space is probably there for column alignment in the output. Having each call site pick the name invites drift, such as "DEF" without the space or a different spelling, and that would quietly split output across loggers. Callers should ask for the default logger and let Log decide what it is.

I am replacing each call with the parameterless Log.GetLogger(), leaving the format strings and arguments untouched. Defining a shared constant would also cut the duplication, but every caller would still carry the name. Log needs to provide the parameterless overload, and I still need to check what name it resolves to so the existing logging configuration keeps matching. The named overload should probably stay for any callers that really need a separate logger. A test should confirm that the parameterless call returns the same logger instance the old name produced.